The issued inventory report has three problems. Its file names use a 12-hour clock, so a morning run and an afternoon run can get the same time stamp and sort wrongly. The decision to print checks the wrong value for the electronic delivery type rather than the one this report run is working with. When printing is asked for but no printer is given, an error is recorded but the caller gets no message explaining why nothing printed.

The file name is built from DateTime.Now formatted with "yyyyMMdd" and then "hhmmssfff". The lowercase "hh" is the 12-hour hour, so 03:15 and 15:15 both come out as "03". That defeats the comment's stated goal of keeping repeated runs apart, and the names no longer sort in time order. Switching to "HH" gives the 24-hour hour and fixes both, and the rest of the format stays as is. Two separate DateTime.Now calls could in principle straddle midnight, but I'm leaving that alone for this fix.

IsPrintRequired is computed from ElectronicDeliveryType, but this method works with a local elecDelType. That is probably the value actually resolved for this run, while the property may be unset or stale. So the comparison against "P" should use elecDelType. I still need to check where elecDelType is assigned, to be sure it is populated on every path that reaches this point.

In the branch where printing is required and no printer is given, the code calls appErrors.addAppError with the IRPPAY67 application message and leaves message untouched. The printer-present branch does set message. So I'll also set message from utilSettings.ErrorMessages(IRPPAY67) and update the comment to say so. The export to disk still happens either way.

Tests should check three things: a PM run produces a 12–23 hour in the file name; a "P" delivery type read from the local value triggers printing; and a missing printer yields the IRPPAY67 text in message alongside the recorded app error.